When a program runs blocking work, it shows a progress dialog on a background thread. Under Mono, hiding that dialog is unreliable. The request to close it can fail to reach the dialog's thread. When it does arrive, the progress dialog can refuse the close because Mono reports it as the user's own close. The caller then waits on the dialog thread and the UI hangs. Hiding must always end the dialog and its thread, so work finishes and queued reports appear afterwards.

Today the dialog thread installs a new WindowsFormsSynchronizationContext, keeps it as _dialogContext, and PostToDialog sends calls through its Post. To hide, I post an action that sets DialogResult to OK, clear the fields, and then Join the thread. Two things go wrong under Mono. The progress dialog's closing handler rejects closes it takes for the user's, and setting DialogResult shows up there as one. So ShowDialog never returns and Join blocks. Also, Mono ties message-queue plumbing to a thread that already owns one. A context created before any window exists on that thread probably does not deliver reliably into the modal loop.

I will replace the context with a plain Control created on the dialog thread. I force its handle before signalling `created`, so BeginInvoke always has a live handle that belongs to that thread. Keeping the context and only changing the close action would still leave the marshalling doubt. For hiding, I will dispose the dialog instead of setting DialogResult. Disposing ends the modal loop whatever the closing handler decides. Disposing again after ShowDialog returns is harmless. The thread also disposes its helper control on the way out. The field is cleared under the same lock as before, so later posts find it null and do nothing.

Other callers of PostToDialog, such as title updates, keep the same shape and only use the new transport. A test should run blocking work through MessageReporter.RunBlockingWithReporting. While the work is running, it should check that the dialog exists with the given title and that no report has been shown yet. Once the call returns, it should check that no SimpleProgressDialog is left open and that the queued report appears exactly once.